The idempotent-success handling in the Selridor service synchronization is backwards. Today an UNASSIGN for a user the server cannot find, and an ASSIGN for a user who is already assigned, are reported as failures. The opposite cases are treated as success. Both of the first two should count as success, so that retried or duplicate sync operations do not report spurious errors.

Right now the method returns true when the server answers UserNotFound to an ASSIGN request, and when it answers UserAlreadyAssigned to an UNASSIGN request. Neither pairing makes sense as "already in the desired state". If the user can't be found, an assign has in fact failed. An "already assigned" reply to an unassign is odd at best. The pairings that do mean the goal is already met are the other way round. UNASSIGN with UserNotFound means the user is already gone. ASSIGN with UserAlreadyAssigned means the work is already done. The comment above the checks states the same wrong mapping, so it needs correcting too.

The fix is to swap the operation in each condition and rewrite the comment. I'm keeping the two separate if-blocks rather than merging them, because that stays readable. With the swap, a real not-found on ASSIGN now surfaces as a failure instead of being silently accepted. Callers that relied on the old behaviour probably need a look.

Tests should cover all four error/operation combinations. Two of them should return true: UNASSIGN with UserNotFound and ASSIGN with UserAlreadyAssigned. The other two should fall through and not be treated as success.